In the gift button's countdown update, the locals for elapsed time and remaining seconds carry vague names (tempTime, counter), which makes the daily-gift timing hard to follow. Give them names that say what they hold, with the button's behaviour left exactly as it is.

The update method takes the current timestamp minus LastGetDailyGiftCoinTimeStamp into tempTime. It casts that to int, subtracts it from DailyGiftSecondDelay, and clamps the result at 0 with Mathf.Max into counter. canGetBonus is true when counter is 0. That value drives ToggleGiftEnable, and counter goes to UpdateTextTime. The logic is fine; only the names hide it. tempTime is the elapsed time since the last claim, and counter is the seconds left, as the existing comment already says. So I rename them to elapsed and secondsLeft and keep every expression the same.

There is an empty if block on the zero case, which is odd. It is out of scope for a rename, so I leave it alone. The float-to-int truncation and the clamp stay as they are, so the edge at exactly zero behaves as before. A test should pin that down: a delay of 86400 with 86000 elapsed shows 400, and at or past the delay it shows 0 with the button enabled.